After an ID-or-phone login where the user typed their phone number, the saved account is keyed by that phone number. GetCurrentAccount then looks it up by player ID and throws KeyNotFoundException. It should find the account under whichever key actually holds it.

GetCurrentAccount first checks that AccountDic holds either the player ID key or a non-empty PhoneNum key. It then picks the key purely by CurrentLoginType: type 2 reads by PhoneNum, and every other type reads by Id. That outer check doesn't guarantee the chosen key exists. A type 1 login typed with a phone number saves under the phone, so the Id lookup throws. The reverse case breaks too: a type 2 session whose PhoneNum entry is missing but whose Id entry exists also throws.

Rather than adding a try/catch or a TryGetValue fallback after the fact, I'll make the branch condition itself key-aware. It reads by phone when it is type 2 and the phone key exists, or when the Id key is absent. The outer check then guarantees the phone key exists in that branch, and otherwise the Id lookup is safe. The empty-AccountBean fallback stays. The comment needs updating too. A test should pin down the type 1 case: Id 10009, with the account stored only under "13800000009", must be returned.